Two things the dentist tests do not check today. First, when a new dentist is entered with health-insurance details that include a starting ambulatory (amb) number, nothing confirms that this number becomes the saved dentist's one amb-number counter. Second, the odd/even worktime schedule test only shows that a rest day has no working hours. It never shows that odd dates get the odd-days hours and even dates do not. Both are things users depend on, so regressions should be caught. The schedule test should also use fixed dates, not ones that shift with the current week.

The new-dentist test fills in the civil ID and registration number in the health-insurance dialog, presses OK, and later checks that `saved.HIDetails.RegNumber` is "2201". It never types a starting amb number. It never looks at the `AmbNumber` records in the system service either. I want the dialog's `ambNumberText` filled with 100. After saving, there should be exactly one `AmbNumber`, belonging to `saved.DentistId`, with `CurrentValue` 100. Using `Single()` also checks that no stray second counter is created. I compare the id and the value together as one array so a failure shows both at once.

The odd/even test works from `NextWeekday(DayOfWeek.Sunday)` and then two days earlier. It asserts only that `WorkingHourEnd` is 0 on the rest day and 18 on the other day. That second day's date depends on when the test runs, so its parity changes from run to run. This is probably why the test never checks odd against even at all. Its assertion for that day holds no matter which branch of the worktime is used.

I am replacing the relative dates with fixed ones. Sunday 20 December 2026 is the rest day, Tuesday the 15th is odd and Wednesday the 16th is even. I also set the odd-days item's `StartHour` to 10, so the odd branch can be told apart from the default. The test should then show three things. The rest day gives `WorkingHourEnd` 0. The odd date gives start 10 and end 18. The even date gives start 9, which I take to be the untouched default. The method name changes to say all of this.

This covers only the tests. The save path and the schedule's `AdjustDates` still need a look if these assertions fail. For example, the amb number may not be stored when a dentist is first created, or the day view may not take the date's parity into account.